When a COM dependency's LocalServer32 points to a file with no version resource, the check should simply fail the dependency rather than produce an error or log anything. Today the missing version is ignored and the outcome is unreliable.

The COM version lookup takes the LocalServer32 path from the registry, calls CMachInfo.GetFileVersion, ignores the return code, and returns sFileVersion whatever it holds. For a file without a version resource, that is probably an empty or stale string. The comparison operator then receives it and likely fails in an unclear way, perhaps raising an error or logging an event instead of giving a plain answer.

I will check the return code against CMachInfo.ReturnCode.nSuccess. On any other result I will throw a PluginException with PluginLib.ReturnCode.nDependencyFailure, which the check path should already turn into a false result. I use an exception rather than returning a sentinel version, because a sentinel would still be compared. With Op.neq, a sentinel could wrongly pass. The test will point LocalServer32 at a plain text file and assert that neq "1.0" returns false. That case is the one a bogus version could satisfy. The test also asserts that m_lEvents stays empty, so nothing gets logged.